This screen is one of several places that still import XNA GamerServices and a group of Synapse namespaces (Synapse, Synapse.PP, Synapse.Utilities, Synapse.GUI), even though the code here probably no longer needs them. The imports tie the file to libraries the project is moving away from, and they will break the build once those references are gone. The milestone texture loading is also cluttered with an explicit type argument on every call. The file should build without those imports, and it should load exactly the same textures for the same achievements at startup and when switching between low and high resolution.

At the top of the file there are using directives for Microsoft.Xna.Framework.GamerServices and for four Synapse namespaces. The file also imports System, System.Linq, the XNA core and Graphics namespaces, SynapseGaming.LightingSystem.Cameras and System.IO. The one method I'm working in, LoadTexturesBasedOnResolution, calls OrbitronGame.JustLoadObjectProperly<Texture2D> for the selected and unselected milestone textures. It then walks an index i through mAchievementInfo and loads an EmptyTexture and a WonTexture for each entry, from PowerCell through Drone, incrementing i after every pair except the last.

The need is mostly about dependencies. Other files in the project are dropping the GamerServices import at the same time, and one of them also drops Storage. As far as I can tell, nothing in this file refers to a type from GamerServices or from the Synapse namespaces. I still need to search the rest of the file for stray uses, such as a GUI helper or a utility extension method, before I delete the imports. An extension method in particular would fail at the call site rather than at the using line. If that search is clean, removing the five directives changes nothing at runtime. It only stops the file from failing to compile once those namespaces leave the build. I'm keeping Graphics, because Texture2D is still used for the fields, and I'm keeping the Cameras import as well.

While I'm in this method, I'm dropping the explicit <Texture2D> type argument on each call. JustLoadObjectProperly is presumably generic over the type of its ref parameter, so the compiler infers T from the field being passed. This holds only if each field is declared exactly as Texture2D. If any of mAchievementSelectedTexture, mAchievementUnselectedTexture, EmptyTexture or WonTexture is typed as a base class, inference would pick that type instead, and the content loader would be asked for something different. I also need to confirm there is no non-generic overload of JustLoadObjectProperly that would now win overload resolution. I considered leaving the explicit arguments in place. They add no safety here and make the lines noisy, and the change is mechanical and easy to review.

I'm deliberately leaving the rest of the method alone. The asset paths, the order of the calls, the comments that tie each pair to its achievement, and the spot where i is incremented all stay the same. The last pair still doesn't increment, so the number of achievement slots touched doesn't change. A slip in the increments would shift every later texture onto the wrong achievement, so I'm treating those lines as fixed.

Other files change alongside this one. The scanner and driller code switch to constants and enum members reached through OrbitronGame and Driller.Actions, and the particle code switches to unqualified PARTICLE_EVENT constants. That work is separate, but it has to land together so the whole project compiles at once. I should also check whether any other file in the project still imports GamerServices or the Synapse namespaces, and handle them the same way.

For verification, the main check is a clean build with the imports removed. At runtime, the milestones screen should show the same selected and unselected frames and the same empty and won icons for each achievement. Calling VideoResolutionChanged with is_swapping_hi_low_res_textures set should reload them without error. A simple check that every mAchievementInfo entry has a non-null EmptyTexture and WonTexture after loading would catch a type-inference or indexing mistake.